The add-new-user form has three faults. When saving fails, the error disappears silently, because the submit handler is never awaited by the form. Every role checkbox has the same aria-label, the first-name label, so screen reader users cannot tell which role each box toggles. The generated administrator Id uses a 12-hour clock, so a user added in the morning and one added in the evening can get the same Id. The submit should be awaited so failures surface, each checkbox should announce its own role, and the Ids should stay unique across the day.

Right now SubmitForm is an async void method. The OnValidSubmit callback is built from a plain Action, so EditForm starts the save and moves on. Any exception thrown while building or posting the AddAdministratorModel is not awaited by the caller, and the renderer never sees it. The doc comment already admits this. The fix is to make SubmitForm return Task and build the EventCallback from a Func<Task>. EventCallback.Factory.Create has an overload for that, so EditForm awaits the handler and the renderer receives any failure. I'm not wrapping the body in a try/catch because that would still hide the error from the renderer.

The checkbox loop passes translator["VoornaamLabel"] as the aria-label for every role, which looks like a copy-paste leftover. Each box should name its own role. The role code is already used as the id, so I'll derive a readable label from rol.Role by lowercasing it and turning underscores into spaces. A localized role name would be nicer, but I'm not sure the translator has keys for each role code, so that needs a check before relying on it. The id stays rol.Role, which still assumes role names are unique.

The Id format uses "hh", the 12-hour hour. 09:15 and 21:15 on the same day in the same division produce the same Id. Switching to "HH" fixes that. Two submits within the same second can still collide, and this change does not address that.

Tests should check three things. A failing save surfaces as an error instead of vanishing. Each rendered checkbox carries a distinct aria-label derived from its role. An afternoon timestamp produces a 24-hour hour in the Id.